The floor plan editor's form code is hard to follow because many fields and locals have cryptic names: the three status bar panels are just numbered, the field that remembers the last nearest intersection is called memint, the wall-length setting flag is misspelled, and similar opaque names appear in the stair and glue code. Readers have to trace usages to learn what each one holds. These should get descriptive names throughout the form's partial files, with no change in behaviour, so the drag and snap logic is easier to read and maintain.

In shapeMouseMove, the right-hand status panel is set through sbp3. The corner glue step clears it, and later it shows the rectangle's X,Y. The intersection preview is redrawn only when memint differs from nearest, and memint is then set to nearest so that small moves do not cause a redraw. The method's summary comment lists memint among the fields it updates. None of these names says what the value means. sbp3 is the third of three panels. The form declaration gives them widths of 500, 200 and 100, and in the code I have reviewed that third panel carries short readouts: coordinates, angles and glue debugging text. memint holds the index of the last nearest intersection that was drawn.

I am renaming the panel to sbp_info and the field to lastnearest. I am also updating the summary comment so the list of fields it updates stays accurate. The other panels become sbp_hint and sbp_position. I chose these names from how the panels are laid out, since I have not confirmed every place that writes to them, and I still need to check all their uses. Because the form is split across partial files, the declaration in the main file and every use in the other partials must change together, or the build breaks. That covers the glue code, the curved stair preview, and the settings loader, where is_wallength becomes is_walllength. This is a plain rename. I am leaving the comparison and assignment around nearest exactly as they are, including the initial value of -1, so the first hover still triggers a draw.

Some further renames, such as clone2 and the loadWall and loadShape calls in the paste handlers, touch other types and files, and each one needs a check that it really is only a rename. The build will confirm that nothing was missed. A quick manual test should show that behaviour is unchanged. During corner glue the info panel should clear, and during a shape drag it should show the rectangle coordinates. The insert preview should still redraw only when the nearest intersection changes.